When a player arms the resurrection potion on the hub and then starts an online death fight against a friend, the potion has to be spent on the server. The revive has to play out the same way on the server and in the replay. Today this path is not covered. The chicken should come back once, win, and end up not dead, with the potion count at zero.

The existing death-fight tests check that a losing chicken ends up with rip="1" on the server. Nothing checks the case where the resurrection potion was armed beforehand. That case has two parts. The server has to take the potion when the fight is launched, and the server's outcome has to match the replay the client plays.

I want a test that gives Alice a resurrection potion on the server and refreshes her potions with ChickenManager.ActualisePotions. It waits until MEProfile.PotionResurect is 1, arms btn_potion03, and goes through the death arena to challenge a friend. After btn_affronter I assert the potion list still shows the resurrection slot at 1, because it is only consumed when the fight resolves. At the end I check PopupVictory, no rip="1", and all six potion slots at 0. Alix has lower stats than Bobby in the setup, so the win has to come from the single revive.

If the flow fails, the fix probably belongs in the client's fight launch or on the server's potion handling, and that still needs a look.